The form no longer lines up with the data-access classes. The cheque layout lookup and the budget group and QO combo loaders still select filter and ordering options by names that ChequeLayout, BudgetGrp and QO do not appear to offer any more. They should use the options those classes offer now. The result should be that:
- cheque layouts load for the chosen currency-bank cheque type, sorted by cheque code;
- budget groups and QOs load only for the current company, sorted by budget code and QO number.

The form needs to compile again and fill these lists correctly.

Today, four places build a data-access object and pick its filters by name.
- The cheque layout lookup sets ChequeLayout's WhereFilter and OrderByFilter to NON. It still supplies a custom WHERE on sChequeType and an ORDER BY on sChequeCode.
- The two budget group loaders use BudgetGrp.WhereFilters.Company with OrderByFilters.NON, plus a custom order on sBudgetCode.
- The QO loader uses QO.WhereFilters.Company and OrderByFilters.NON, plus an order on sQONum.

The filter enumerations now seem to name their members after columns, foreign keys and custom-clause options. The old names therefore probably no longer resolve. Choosing NON while also filling in the custom strings was also self-contradictory: the custom WHERE and ORDER BY text most likely only takes effect when the matching custom option is selected.

My fix is to choose, in each place, the member that says what the code already means.
- The company restriction becomes WhereFilters.sCompanyCode, which reads the sCompanyCode property the code already sets.
- Every custom ordering becomes OrderByFilters.ISCDOrderByCustom.
- The cheque type lookup becomes WhereFilters.ISCDWhereCustom.

I could drop the custom strings and rely on a built-in ordering instead. But nothing in these call sites shows that such an ordering exists, and the custom text already states the order I want. The other forms are moving the same way: Company.WhereFilters.CompanyCode becomes sCompanyCode, and detail lookups now use the foreign-key members.

One detail needs care. The strings are still written to the properties named VALNOLIAWhereCustom and VALNOLIAOrderByCustom, while the options I pick carry the ISCD prefix. Across the other forms, some classes use ISCD members and some use VALNOLIA members (CDDtl, for example, uses OrderByFilters.VALNOLIAOrderByCustom). So I need to check in each of ChequeLayout, BudgetGrp and QO which member exists, and that selecting it makes the query read the VALNOLIA property. The naming is unclear, and it is easy to compile against one member while the query builder looks at the other. I also keep the "<currency>-<bank>" format of the cheque type string unchanged, because loadCboChequeType stores item values in that format.

Tests should pin down the following:
- A cheque type such as "USD-ABC" returns only its own layouts, in sChequeCode order.
- Both budget group combos list only groups for CurrentAccess.sCompanyCode, sorted by sBudgetCode.
- The QO combo lists only the current company's QOs, sorted by sQONum.

A second company's data in the test database would show whether the company restriction really applies, rather than all rows being returned.